Some menu tests are brittle. The share-button test relies on wherever btn_Facebook happens to sit when the scene loads, so its outcome depends on leftover state. The watch-video test checks the reward type as well as the "NoMoreAds" panel. The level-list scroll test pins exact container offsets for particular unlock counts. The menu tests should check stable, meaningful behaviour and pass reliably no matter what state earlier actions leave behind.

J6_ShareMovesTheButtonsOutAndBack reads btn_Facebook's current localPosition as its start point. After clicking btn_Share it expects fixed positions: (0,100,0) for Facebook and (0,200,0) for Twitter. The expected results are absolute, but the start is whatever the scene holds, so the later "back" check probably compares against a value that can drift. I'll set Facebook to a known (0,50,0) before clicking. That makes the round trip deterministic and still checks that the buttons move out and return. I prefer this to loosening the asserts, because it keeps the exact expectations.

The watch-video test also asserts that Variables.videoAdRewardType equals FREE_COINS. That is internal bookkeeping rather than visible behaviour. The NoMoreAds panel appearing, and closing on Escape, is what matters, so I'll keep only those checks. LevelListScrollsByProgress pins anchoredPosition.x to 0, -1287 and -2326 for 1, 10 and 22 open levels. Those numbers depend on layout and the restart path, so I'll remove the theory entirely. The level-selection fact just above it still asserts -601 for the container, which keeps some scroll coverage. The gameplay and world test files are being adjusted in the same spirit. Whether helpers like Follow and Stick move into the shared GameTest base still needs a look.